The generated Virtual Earth map script breaks on servers whose regional settings use a comma as the decimal separator. The map center and bounding rectangle coordinates come out as values like "15,5", which JavaScript reads as extra arguments and not as decimals. The emitted coordinates should always use a period so the map initializes correctly whatever the server culture is.

The writer builds two JavaScript statements with string.Format. One places the midpoint of the initial extent in a VELatLong, latitude first. The other builds a VELatLongRectangle from the full extent's top-left corner (YMax, XMin) and bottom-right corner (YMin, XMax). string.Format without a provider falls back to the current thread culture. Under cultures such as German or French, a double like 15.5 is formatted as "15,5". Inside "new VELatLong({0}, {1})" that yields four numeric arguments instead of two, so the script either fails or places the map wrongly.

The smallest correct fix is to pass CultureInfo.InvariantCulture to both Format calls, which also needs a using for System.Globalization. I prefer that to changing the thread culture, because it leaves the rest of the request untouched. It also needs no per-value ToString calls. Negative coordinates and whole numbers already format fine under the invariant culture. Other numeric output elsewhere in the writer probably deserves the same check. A test should run the writer under a comma-decimal culture such as de-DE, using fractional extents, and assert that the center and bounds lines contain period decimals.